When the in-game canvas or its HUD child can't be found, toggling HUD controls logs an error and then crashes on a null reference. The missing-canvas case should log the error and stop cleanly, so a scene without the expected UI doesn't throw.

Right now the method takes the in-game canvas from MainProcessLogic.GetMainInGameCanvas() and logs an error when it is null. It then walks straight into the foreach anyway and calls ttt.SearchHierarchyForChild on a null Transform. The "HUD" lookup has the same flaw. It logs "No root canvas here " and then dereferences canvasAim.gameObject. The logging is right, but control never leaves, so the log is followed by an exception. The fix is an early return after each log, which means wrapping the one-line ifs in braces. Skipping only the loop isn't enough, because the HUD lookup calls GetMainInGameCanvas() again and would fail the same way.

MainController.SetControlState has the same log-then-dereference pattern and gets the same treatment, and GetPlayerCamera_camera needs a null check on the camera object. A test should run the method with no canvas and with a canvas lacking "HUD". It should check that the error is logged and nothing throws.